The test data generator for removed produced pallets never assigns the last deletion reason in the reasons list as the removal cause. Generated removed pallets should be able to carry any of the defined reasons, so that tests can exercise every reason.

When a generated contract is marked ProducePalletStatus.Removed, the current code picks RemovedCause by indexing TestDeleteProducedPalletsReasons.GetAll() with random.Next(0, reasons.Count - 1). The upper bound of Random.Next is exclusive, so the last index is never produced and the final reason never shows up. If the list holds only one reason, the call becomes Next(0, 0), which returns 0. That works only by accident. The fix is to pass reasons.Count as the upper bound. That is valid for any non-empty list, and an empty list would throw either way.

I could also index the already-fetched reasons variable rather than calling GetAll() a second time. That cleanup is separate, and I'll probably leave it alone. The existing comment says the pick always comes out the same, so the selection pattern may still need a look. A test should check that, over many generated removed pallets, every reason appears, including the last one.